On the create-plant popup, the GPS/connection state keeps being re-read every few seconds even after the popup closes. Each time the popup reappears, another repeating refresh starts on top of the old ones. Also, when a location fix succeeds, any plant name the user already typed gets replaced by the default name. The refresh should run only while the popup is showing, with one refresh at a time. A typed name should be kept.

When the view appears, the page model checks the location permission. It then calls Device.StartTimer with refreshTimer, which is three seconds, and the callback calls UpdateIsConnectedBool and always returns true. Nothing ever stops that timer. Because of that, closing the popup leaves it running, and reopening the popup adds another one. The timers pile up and keep calling UpdateIsConnectedBool on a page model that may no longer be on screen. The second problem is in the address-fill path. After a successful fix it sets PlantCountry, PlantAddress and PlantZipCode, then sets TextField to GreenUpLoc.CreatePlantPopUp_DefaultPlantName every time, so any name the user typed is lost.

Device.StartTimer gives no handle to cancel it. The only way out is for the callback to return false. I'll keep a generation counter on the page model. Each appearance bumps it and captures its value for the new timer. I'll override ViewIsDisappearing to bump it again and then call the base. A timer whose captured value no longer matches the counter returns false on its next tick, so the old timers die off. One edge case: if the popup disappears and reappears inside one interval, the old timer still sees a mismatch and stops. Only the newest one keeps going. I think a simple boolean "active" flag is weaker here, because it can't tell a stale timer from a fresh one after the popup reappears.

For the name, I'll fill the default only when TextField is null or empty.

Tests should check three things. After disappearing, no further UpdateIsConnectedBool calls happen. Repeated appearances leave exactly one active refresh. A typed name survives a successful fix, and an empty name still gets the default.